The King's Peace decree test checks only that the decree is announced and that PvP can't be switched on again. It never checks that player-on-player damage is actually blocked while creatures can still hurt players. Coverage should prove that the peace blocks PvP damage without making players invulnerable.

Right now the test issues the decree and asserts three things: the announcement text ("King Alice decreed King's Peace for 30 min. No PvP!"), that "pvp on" is refused, and that IsPVPEnabled stays false. None of that shows damage from another player really being dropped. A flag that looks off but isn't enforced when damage is applied would still pass. I want the test to go down the real damage path instead of only checking flags.

I'll spawn a second Player and a Boar through TestWorld.Run. Then I'll build a small local helper that creates a HitData with 10 slash, sets the attacker, calls RPC_Damage on the local player, and returns how much health was lost. A hit from the other player should cost 0 and a hit from the boar should cost exactly 10. The creature check matters because it stops a fix that simply blocks all incoming damage. The 10 assumes the local player has no armor or resistance reducing slash damage in this test world, which probably holds but is worth confirming. Attackers are picked from Character.s_characters, excluding the local player.